Several write methods in the SQL Server data-access classes store the result of DbHelperSQL.ExecuteSql in a local `rows` variable only to return it on the next line. I want this redundant temporary gone so the methods read cleanly and consistently. Behaviour must not change.

Right now the add, update and delete methods in this DAL class build a SQL string and a parameter array. They call DbHelperSQL.ExecuteSql(strSql.ToString(), parameters) and assign the integer result to `rows`. Then they return `rows` unchanged. The variable does nothing: no logging, no check against zero, no conversion. The same pattern turns up in sibling DAL classes in the same namespace. Their indentation is mixed, some lines using spaces and some tabs. So I am cleaning them all together, returning the ExecuteSql call directly.

I am not turning the return into a bool or adding a row-count check, even though some generated DALs do that. It would change what callers receive. The return type stays int and the value is whatever ExecuteSql returns, exceptions included. No callers need updating. Any tests that assert the affected-row count for insert, update and delete (including delete by strGuestCode) should pass as they would now.